The metadata reader's custom-attribute support needs coverage it lacks. A named argument of an enum type is encoded with its enum type name ahead of the member name. A null array named argument is encoded as a count of all ones. Both must read back correctly, with the right field names and values. Separately, two generic types built from the same qualified name should compare equal and share a hash code, so they behave properly as dictionary keys.

The test source compiled into the fixture assemblies declares MarkAttribute with a constructor and an int Level field. I'm giving it a Color field called Shade and an int[] field called Levels. A new class Painted uses the attribute with Shade = Color.Green, Levels = null and Level = 5. Reading that blob tests both cases. If the enum type name that comes before the member name is not consumed, the parser falls out of step and the later names come back garbled. A null array appears as a count of all ones, and if it is read as a length the parser tries to read a huge array. The test checks InitializedFields in the order the attribute usage names them, Shade, Levels then Level. Values are compared as (byte) 2, null and 5, so the enum value is probably expected as its raw underlying value. Whether the reader really returns a byte there still needs a look, since Color's underlying type is declared elsewhere in the fixture source.

The second test resolves "X.Y.A`1[X.Y.C]" twice through GetTypeFromQualifiedName. It asserts the two results are equal and have the same GetHashCode. Each call probably builds a new generic-instance object, so equality has to compare the type and its arguments rather than references. If it doesn't, the equality implementation will need changing too.